The question-editing form's reset logic has two small code-hygiene issues: a stray empty statement after setting the answer title label, and an unnecessary cast when placing the fill-in-the-blank answer panel. This should be tidied with no change in behaviour.

In the reset routine, setting lblAnswerTitle.Text to "选项及答案" ends with a doubled semicolon. That is a harmless empty statement, but it is noise and compiler or analyzer tools may flag it. Further down, when strQuesType is "4", pnlBlankAnswer is cast to Panel before tblPnlAnswerEditor.Controls.Add places it at column 0, row 1. The collection's Add accepts a Control, and pnlBlankAnswer is probably already declared as a Panel, so the cast does nothing.

I'll drop the extra semicolon and pass pnlBlankAnswer directly. I should confirm pnlBlankAnswer's declared type derives from Control so the call still compiles. Behaviour should stay the same: the title text, the panel's cell position, and the fill notice and visibility settings that follow are untouched. A test only needs to confirm that choosing question type "4" still places the blank-answer panel in the same cell.